The weapon's swing hits enemies at twice the reach its Threshold says it has. This makes attacks land farther away than the weapon's stated reach. The tip of the sweep should sit exactly one Threshold from the grip, and the tests should reflect that reach.

Right now GetWeaponTip places the tip at weapon.Position plus the unit direction for the swing angle, scaled by weapon.Threshold times 2. The comment above GetWeaponAngle even describes the tip as lying twice the Threshold from the grip. Threshold is meant to be the weapon's reach, though, so Strike probably tests enemies against a point twice as far out as intended. I'll drop the factor of 2 rather than halve Threshold everywhere, because Threshold is what other code and data likely treat as reach. I'll also reword the comment to call Threshold the reach.

With the tip pulled in, the play tests that place an enemy 100 units above the player's center may no longer be within range. In AttackHurtsOnlyEnemiesWithinTheWeaponsReach and KilledEnemiesDieIntoScoreAndReachThePlayersKills, I'll move that near enemy to 60 units above. The enemy at 400 units still has to stay out of reach. The tests should pin down that only the near enemy is hurt, with a score of 100, and that a pre-hurt near enemy dies and gives 1000.